Importing a tender file whose evaluation-method parameters are malformed currently wipes the client's existing parameter row before the import fails. The bad import then leaves no parameters at all. A failed import should leave the previously stored parameters untouched.

Right now the import method checks the PBBFCode support, then immediately calls DB_PingBiao_Parameter().Delete(ClientGuid), and only afterwards fills a PingBiao_Parameter from the node's attributes. Any exception between the delete and the Add loses the old row while writing no replacement. That includes a missing attribute that gets dereferenced, a failed numeric conversion, or an EpToolException. The fix is to move the delete so it runs after parameter.ClientGuid is set and right before Add. All parsing and validation then finishes first, and the old row goes only when a replacement is ready. Each import still leaves at most one row per ClientGuid. I prefer this to wrapping the whole block in a transaction because it is a small, local change. A failure in Add itself would still lose the row, though. The related import path in the other UI file needs the same reordering, and its comment should say the Convert failure ends the import before the delete.

The later DeleteByGuid calls, such as DB_PingBiao_PFD, still run after the parameter Add, so a failure there can still leave partial state. That is outside this task. A test should import a valid file, then a file with a broken attribute that fails while the parameter is being built, and check that the original parameter row for that ClientGuid is still present and unchanged. A second valid import should still leave exactly one row.